The proxy classes that forward interface calls to a wrapped object, such as the 1D, 2D and 3D pixel shader resource texture proxies, cast InnerRef to a base interface on every forwarded member, for example ((IPixelShaderResourceTexture)InnerRef).Filter. The casts look redundant and make the forwarding code noisy and harder to scan. The proxies should call the inner object directly wherever its type already exposes the member, with no change in behavior.

Right now each forwarding member in IPixelShaderResourceTexture1DProxy first calls VerifyNotDisposed and then casts InnerRef to IPixelShaderResourceTexture before reading BufferPrecision, ChannelDepth, Dimensions, Filter or ResourceID, or before calling GetExtendMode and GetExtent. The same cast appears in the 2D and 3D texture proxies, in the IDxgiObject forwarding in the DXGI device proxies, in IDxgiDebug1Proxy, in the color profile proxy's IEquatable and IResourceProvider members, and in the IFactoryProperty.Factory implementations of the Direct2D proxies. The casts probably exist because the proxy base once typed InnerRef more loosely. If InnerRef's static type already derives from these interfaces, the casts add nothing.

I'll drop the cast and call InnerRef directly. I'm not adding explicit interface re-declarations or helper accessors, because those would add code for no gain. One case needs care. GeometryRealizationProxy exposes both a public Factory typed IDirect2DFactory1 and an explicit IFactoryProperty.Factory. InnerRef.Factory has to resolve to a member assignable to IDirect2DFactory. If InnerRef's interface hides Factory with a new declaration, the call binds to the derived one, which is still a valid factory. The color profile Equals(other) also needs a look: without the cast it must bind to IEquatable<IColorProfile>.Equals and not to object.Equals. That holds as long as the inner type declares it, since overload resolution prefers the typed overload.

Each proxy file has to change in the same way. The build itself checks most of this, because any place where InnerRef lacks the member will fail to compile. A test should pin down that each proxy still returns the inner object's values, and that it still throws after disposal.